The menu's edge clamping in Muovi_Menu is hard to read. It routes the bound through a throwaway int and a generic `_temp` vector. The same noise shows up in Muovi_Pezzo's alpha toggles. I want these blocks tidied to match the Italian naming used elsewhere, with behaviour left exactly as it is.

In Muovi_Menu, when transform.position.x falls below 6 or rises above 408, the code copies the position into `_temp`. It sets x from a local int `_x` and writes the vector back. The int adds nothing, because assigning 6 or 408 straight to the float component gives the same value. The underscore names also clash with the Italian identifiers such as spostamento and posizione. I'll call the copy `posizione` and assign the literal directly. I still need the copy-modify-assign step, since transform.position is a property that returns a struct and its x can't be set in place. Each if block gets its own scope, so declaring `posizione` in both is fine.

Muovi_Pezzo has the same pattern for the material alpha, with `_a` and `_temp`. I'll rename that to `colore` and assign 0 or 1 directly. I expect no change in behaviour, so there's nothing new to test. A check that x still clamps to exactly 6 and 408 at both edges, and that piece alpha still toggles, is enough.